In the level-finish pulse animation, the duration variable is called halfCycleTime, but the duration is split into three equal steps, not halves. The name misleads anyone tuning the effect. Rename it so it describes what the value actually is, with no change in behaviour.

Today pulse takes duration.seconds, divides it by 3f and uses that single value for three things. It is the length of the scale-up to 1.3 (pling). It is the length of the interval that holds that scale. It is the length of the scale-down to zero (bang). The doc comment above the method describes each piece as getting an equal share. Calling the value halfCycleTime suggests the duration is cut in two, which contradicts both the arithmetic and the comment. I'll rename it to stepTime, which matches "one of three equal steps".

I'm not touching the division, the easing or the sequence order, so timing stays identical and DOTween sees the same values. The neighbouring level-finish files are getting the same treatment: coinsToCollect, waypoints, coinsText and wasActive replace vaguer or misleading names. No test needs to change. At most, a check that the three sequence segments sum to duration would pin the intent down.